Several test fixtures each carry their own copy of the code that clears a user's local store under the exe's data folder and of the code that draws a small, uniquely coloured JPEG. The copies have begun to drift and clutter the tests with imports they otherwise don't need. One shared version should serve every fixture, so that a fix happens in one place.

In this fixture, Dispose stops the ledger, deletes the Files folder, then walks every entry in data beside the exe that starts with Uid and deletes it whether it's a folder or a file. The bill-scan test writes one 40×30 JPEG per page, cleared to a colour computed from an incremented _images counter, and saves it under _pages. Other fixtures repeat both blocks almost verbatim. One of them passes a width and height, and the login fixture uses the literal "10001". I'll put both into the shared Support class as static helpers: one that takes a uid, and one that takes a path, a colour number and an optional size defaulting to 40×30. That way every caller keeps its own counter and naming.

Here _images is pre-incremented at the call, so the colour sequence stays the same and distinct numbers still give distinct MD5s. After that, the System.Drawing.Imaging, Reflection and Threading imports become unused and can go. System.Drawing stays, because Color and the other drawing types may still be used elsewhere in the file. A test run should show that stores are still cleaned up and scanned pages still differ.